The Tigris balance activities that switch the balance into service mode, including the external sensitivity adjustment, no longer reach the mode manager's `EnsureModeAsync` through the `IBalanceModeManager` contract via their `BalanceModeManager` property. The calls must go through that contract again so the mode switch and its progress states keep working.

The external sensitivity adjustment sets `PreparingServiceMode` and then calls `BalanceModeManager.EnsureModeAsync` with `_core`, `BalanceMode.Service`, a callback and the cancellation token, inside a try/catch. The callback maps `ReadyToUse` to `SwitchedToServiceMode` and every other state to `SwitchingToServiceMode`. Probably the declared type of the `BalanceModeManager` property no longer exposes `EnsureModeAsync` in a way that binds to the `IBalanceModeManager` member. It may now be an explicit implementation, or the name may be ambiguous there. I still need to confirm which.

I could change the property's type in the shared base classes, but that would affect every other consumer. A cast to `IBalanceModeManager` at each call site is local and leaves the arguments, callback mapping and error handling exactly as they are. The same cast goes into the internal service sensitivity, standard adjustment, linearity and XP type data activities. If the object behind the property does not implement `IBalanceModeManager`, the cast throws at run time. The standard activity's constructor takes an `IBalanceModeManager`, but this class's source still needs checking. A test should confirm that the same mode is requested, the token is passed through, and the state mapping is unchanged.